Balloons are missing pieces that should already work. A balloon that has not been configured comes up as the ALBERT type rather than an ordinary red one. Changing the graphics quality setting does nothing to balloon rendering. Joker balloons that carry a multiplier never show their multiplier number graphic. The multiplier backing also does not settle back once the bonus spin slows. Balloons should default to red, follow the chosen quality level, and visibly show their multiplier, because players need to see what a joker is worth.

In balloonScript, `setQuality` and `setUpBonusGraphic` are empty bodies. The default `balloonType` is `BalloonType.ALBERT`. The update code already draws `multiplierMesh` and its shadow with `Graphics.DrawMesh`, and it already winds `bonusSpinSpeed` down to zero. However, nothing ever builds that mesh, so a joker's multiplier is never visible. For quality, I want a simple material below level 2 and the complex one from 2 upward. I also want an early return when the level equals `oldQualityLevel`, so repeated calls don't allocate new materials. The catch is that swapping the material loses the per-balloon colour texture. So I read the main texture and `_BumpMap` first and reapply them. The bump map goes back only if the new material has that property, since the simple shader probably lacks it.

For the bonus graphic, I skip balloons whose `multiplierValue` is 0 or less. Otherwise I fetch `ScoreEffectScript` from `scoreEffectObject`, which already holds the digit layout: `numberPositionsStart`/`End` and the texture size. I hand that layout to a `CustomText` to build the number mesh at the balloon's position. Reusing that layout keeps joker digits consistent with the score popups, rather than keeping a second digit table. Then I build the back graphic. In the spin branch I call `scaleBackMesh()` each frame. That helper and `setUpBonusBackGraphic` probably already exist in the file, but I still need to confirm their behaviour.

Tests should check three things. A joker with a positive multiplier gets a non-null `multiplierMesh` drawn each frame, and a plain balloon gets none. `setQuality` keeps the main texture and switches material only when the level changes. An unconfigured balloon reports RED.